The loops throughout the menu manager are hard to read and maintain. Many iterate with a counter declared outside the loop, cache the array length in a variable confusingly named `i` while indexing with `num`, and wrap every increment in `checked(...)`. Several sibling blocks also use numbered locals such as `enumerator2` through `enumerator7` and `current2` through `current7` for no reason. The code should read like ordinary hand-written C#: conventional index loops and consistent local names. Behaviour must stay exactly the same, because these loops drive menu flipping, language refresh, input binding and save-slot display.

Right now most array walks in this class follow one awkward shape. A counter `num` is declared before the loop, the array is copied into a local like `array2`, and the for-header declares `i` as the array length. The test is `num < i`, and the step is `num = checked(num + 1)`. So `i` is a bound and `num` is the index, which is the reverse of what anyone expects. The simpler loops that already use `i < array.Length` still go through `i = checked(i + 1)`. The set-specific branches of the flip-out method each open their own `using` enumerator with a numbered name, even though each lives in a separate `else if` block.

None of this is a bug. It is noise that makes every loop in the file take a second look. The `checked` wrapper can't do anything useful here: an index bounded by an array length can't overflow `int`. The one loop with a literal bound runs `i` from 1 while `i < 16`, so it can't overflow either. Dropping `checked` and writing `i++` therefore keeps behaviour identical. Moving the index into the for-header as `i`, starting at 0 and tested against `.Length`, gives the same iteration order and count as the cached-length form. None of these loop bodies touch the array reference they index.

I considered turning these into `foreach` loops, which would be shorter still. I'm keeping indexed `for` loops so the change stays mechanical and each body keeps its indexing form. The selection-hit loop uses `array[i]` several times, and I'd rather not reshape loop bodies in a cleanup pass. For the flip-out branches, I'm only renaming each enumerator to `enumerator` and each element to `current`. That is legal because each `using` declaration is scoped to its own branch block. I'll keep the `using` declarations as they are.

A few spots need care. In the save-slot anchor search, the old code copied `componentsInChildren` into `array2` but indexed `componentsInChildren` directly anyway. I can drop the copy and bound the loop on `componentsInChildren.Length`. That is the same array, so nothing changes. In `SetMeshTo`, both branches had their own copies and index names (`num`/`array` and `num2`/`array2`/`j`). Each branch can now loop over `componentsInChildren` with its own `i`, since the branches are separate scopes. In the suit-toggle handler, the loop assigns to `button`, which is declared outside the loop, so renaming the index must not collide with it. The translator refresh gets a clearer local name, `translators`, in place of `array2`. The enumerator already declared right after that loop is left alone.

Nothing outside this class should need to change. Every edit stays inside method bodies: local names, loop headers and increments. No signatures or fields change.

No behaviour changes, so tests should confirm that menu behaviour is identical. RedoLanguage should reach every translator. Hiding all elements should flip out everything except the main and in-game sets. Toggling suit mode should block or unblock exactly the same control-set buttons. The control set's selectable list should keep the same elements in the same order. Every mesh renderer under a button should switch on or off. The slot anchors should still resolve by name. The directional search should still give up after the same number of steps. A quick pass through the menus in each language and input mode should cover this.